Clearing history for a datafeed can run while other operations are still reading or writing that datafeed's stored history. Clears should wait for those to finish. Also, when picking a history datafeed for an instrument, one that announced only other symbols is skipped entirely. It should still be usable as a fallback rather than finding no datafeed.

Right now the clear path calls historyStore.Worker.ClearHistoryData with no lock at all. Resource reads and writes take a read lock on the datafeed through the locker, so wrapping the clear in LockDatafeedForWrite(datafeedId) makes it wait for them and keeps new ones out until it is done. It covers both the whole-datafeed and the per-instrument overloads. BarRequestCache.Clear stays outside the lock, since it is not part of the datafeed's stored files. The companion change renames the locker calls to LockForRead and LockForWrite, and I need those in place for this to build.

The datafeed lookup keeps only history datafeeds that announced the instrument or announced nothing. So a connected feed that announced other symbols is never chosen, and the lookup can return null. I'll drop that filter and instead order by whether the feed announced the symbol, relying on OrderBy being stable to keep connection order among the rest. This assumes datafeedInstruments enumerates in connection order, which I should check. One subtle change: with a null instrument, feeds that announced something are no longer preferred over empty ones; it is plain connection order. Tests should cover an announcing feed winning over an earlier non-announcing one, a fallback to the first-connected feed, and a clear blocking while a resource read lock is held.